Several helpers in this utility class misbehave. First, menu search throws when the permit app is present but no dynamic permit menu has been loaded. Second, print-tray lookup computes the wrong search key when a file path uses forward slashes. Third, the city/jurisdiction parser never recognises a leading-space state code, and it derives the country from the wrong string. Each of these needs to produce correct results, without exceptions, for the inputs it already receives.

In the menu search, the dynamic permit block runs whenever `Constants.IsPermitAppPresent` is true and passes `permitMenu` to `bindDynamicPermitMenus`. If `permitMenu` was never populated, the call probably dereferences null. Guarding on `permitMenu != null` as well is the smallest fix. With no menu there is nothing to add, so skipping the call is correct, and I don't need to change the binder itself.

The SearchKey line replaces '/' with '\\' but then takes `LastIndexOf("\\")` on the original `fileFullPath`. For a forward-slash path that index is -1, so the substring starts at 0 and the key becomes the whole normalised path instead of the file name. Mixed paths cut at the wrong place. The fix is to normalise first and then search the normalised string. A test should check that "a/b/c.pdf", "a\\b\\c.pdf" and a bare "c.pdf" all yield "c.pdf".

In the jurisdiction parsing, `Where(a => a.Equals(juris.Substring(1, 2)))` compares a `CdJurDto` to a string. That is probably never true, so the branch is dead. The `else if` below already compares `a.Jur`, and I follow that. Inside the branch, the country code is read from `city.Substring(1, 2)`, which is clearly meant to be the jurisdiction. I switch it to `juris.Substring(1, 2)`, the same value already stored as "Jur". The `Substring` calls still assume `juris` has at least three characters, and I leave that as it is. Tests should feed a " XX" juris with a known state and check the City, Jur and Country entries.